Syntax highlighting with TextMate themes gives the wrong colours and styles where scopes are nested. A broad outer-scope rule overrides the specific rule for the innermost scope. The innermost scope's theme settings should take precedence, so that highlighting matches what the theme intends.

Today `TextMateHighlighter` calls `_textMateTheme.Match(token.Scopes)` and walks the result front to back. Each matched rule sets the run's foreground and style when its colour id is non-zero, so whichever rule comes last wins. My understanding is that `Match` lists the innermost scope's rules first. If so, the most generic rule is applied last and overwrites the specific one. That would explain why nested tokens pick up their parent's colour.

The fix I want is to keep the "apply every rule in turn" model and change only the order. Iterating from `matched.Count - 1` down to 0 makes the innermost rule land last. A scope that sets no colour (id 0) still leaves whatever an outer rule set, because the existing zero checks stay. I am not picking just the first rule, because that would lose inherited attributes the inner rule leaves unset. An empty match list still does nothing. A test should give a token a nested scope where both outer and inner rules set the foreground, and check that the inner colour wins. It should also check that an inner rule with no colour keeps the outer colour. I still need to confirm the ordering in `Match` itself.